Two login view models, one for OTP login/registration by cellphone and one for PIN reset, each carry an identical copy of the logic that disables the "request OTP" button for 20 seconds after an OTP is requested. Any fix or tweak to that cooldown has to be made twice and can drift. I want one shared implementation that both screens use, with the button behaving exactly as it does today.

Right now each view model has its own `_isOTPTimerButtonEnabled` and `_isOTPTimerButtonBusy` fields, `IsOTPTimerButtonEnabled` and `IsOTPTimerButtonBusy` properties, and a private `OtpTimerElapsed` callback. After sending its message (`ConfirmPersonExistanceCommand` in one, `RequestPinResetOtpCommand` in the other), `RequestOtpCommand` sets enabled to false and calls `DeviceTimerHelper.StartTimerSafely(20, OtpTimerElapsed)`. The callback sets enabled back to true and returns false, which probably stops the timer from repeating. Setting enabled also drives busy to the opposite value. The two copies match line for line.

The login base view model already holds `_isTimerButtonEnabled` and `IsTimerButtonBusy` for a separate timer button, so it is the natural home for the OTP pair. I'll move both properties and the callback there, plus a protected `BeginOtpButtonDisabledTimer` with a default of 20 seconds so the call sites stay one line and keep the same interval. The properties stay public with the same names. That way the XAML bindings should keep resolving, though I'll still check the views to confirm. `OtpTimerElapsed` can be private in the base class because only the helper needs it. A test should pin down three things. Invoking the command sets enabled to false and busy to true. Enabled goes back to true after the timer fires. The callback returns false, so the timer doesn't restart.